The scrolling, painting and resize code in the message list casts every element of `Items` to `MessageOrCall`, over and over, just to call `IsToViewPrepared`, `ItemViewDispose` or `DisposeInvisibleItemView`. The casts make the already dense scroll-correction loops harder to read. They would also turn a wrong element type into a runtime failure rather than a build error. I want these accesses cleaned up so the list code reads directly against its items. Scrolling, selection, painting and view disposal must behave exactly as they do now.

Today every place that touches an item beyond its `View` casts first. That covers the scroll-up and scroll-down loops that move views and call `DisposeInvisibleItemView`, the two correction loops, and the paint loop that assigns `moc` before checking `IsToViewPrepared`. It also covers `DisposeVisibleViews` and `DisposeInisibleViews`, and the resize logic that picks a top or bottom reference from the selected item or its predecessor and checks whether the last visible item is prepared. Accesses to `Items[i].View` are never cast, so `View` is reachable without one. Only the `MessageOrCall`-specific members get the cast.

I believe the element type of `Items` is already `MessageOrCall`, so these casts convert nothing and are leftovers. Before removing them I still need to look at the declaration of `Items` and confirm its indexer returns `MessageOrCall`. The same goes for the parameter type of `DisposeInvisibleItemView`. If the indexer returned a base type, dropping the casts would simply not compile. That is the property I want: a mismatch shows up at build time instead of as an invalid cast while scrolling. Since nothing outside this file is meant to change, the declaration has to be compatible as it stands.

I considered a few other ways. One is a small typed accessor that hides the cast. That only moves the noise and leaves the runtime failure mode in place. Another is to change `DisposeInvisibleItemView` or the dispose helpers to take a base type and cast inside. That spreads the assumption further instead of removing it. Plain removal at every call site is the smallest edit and keeps each loop's logic identical. The paint loop keeps its `moc` local, now assigned directly. I want every site covered, including both branches of the selected-item offset check and the last-visible check before the bottom-aligned rebuild, so that no stray cast suggests the list can hold anything else.

On behaviour, a cast to the same static type is a no-op, and a null element passes through a reference cast unchanged. So the null and empty cases behave the same before and after. The index bounds are untouched: `SelectedIndex > 0` before reading `SelectedIndex - 1`, the `firstVisibleItem`/`lastVisibleItem` ranges, and the split in `DisposeInisibleViews` that disposes below `firstVisibleItem` and above `lastVisibleItem`. So are the increments and decrements of the visible-range counters after each dispose. The edit is purely textual.

Nothing else should need to change. The misspelled `DisposeInisibleViews` and the rest of the surrounding code stay as they are, since renaming them is out of scope for this cleanup. I'll grep the file for any remaining `(MessageOrCall)` casts on `Items` to make sure none are left.

For verification, the main check is that the project builds. Beyond that, I want a test that pins the scrolling path. It should scroll up and down past items so views get moved and disposed, and assert that `firstVisibleItem` and `lastVisibleItem` advance as before. It should trigger a resize with the selection in view and with the list scrolled to its end, checking that the top-reference and bottom-aligned rebuilds still land in the same positions. A paint pass should still draw only the prepared items.